The tool changer (ATC) page of the setup wizard is unusable: its form comes up with no captions. Row labels, unit labels, bin and tool row headers, column headers and the "P…" parameter-number column are all blank. The tool changer type drop-down has no choices. The tool-length radio buttons and the link to the tool touch-off page have no text. Users cannot tell what any field means or which CNC12 parameter it writes. The page should show readable captions, the right list of changer types for lathe or mill, and the parameter number for each row.

The page builds its whole form in code. It creates each TextBlock, TextBox, CheckBox and ComboBox and puts it into atcDataGrid, binGrid or bitGrid through the Place helper. Nothing ever gets text. Every caption TextBlock is created empty. So are the units column and the parameter-number column. atcTypeCombobox has no ItemsSource. Two of the three length-method radio buttons have no Content, and the third holds only the empty link. The Hyperlink inside FixedTTOffsetRadio has neither a Run nor a NavigateUri. AddBinRow and AddToolRow leave the "Bin n" and "Tool n" headers empty and give their TextBoxes no Uid. The grid layout and event wiring are in place, but there is nothing on screen to read.

I'll fill the text in at the point where each control is created, using object initialisers inside the existing Place calls. That keeps the layout code as it is and puts each caption next to its row. Moving the page to XAML would mean rewriting the layout and every field reference, so that is not worth it here. The ATC licence note already has a resource string, Wizard.Resources.Strings.Messages.ATCProLicense, and I'll use it. The other captions go in as English literals for now.

For the parameter column I won't hard-code "P230" and the like. I'll build each label as "P" plus the integer value of the matching CNC12Parameters member, the same way CNCControlPreferences builds its parameter label. Then the numbers live in one enum. That file notes that most of its numbers are the program's own assignment and still need checking against CNC12, so this page should only read from the enum. Several parameter labels stay empty: custom macro, fixed/sliding carousel, speed, carousel X/Y/Z, distance to clear and clearing axis. Their numbers probably differ by machine type and are filled in elsewhere at runtime. That still needs a look so they don't end up blank too. The ProfileManagement and Legacy.Extensions usings don't seem to be needed by this page, so I'll drop them and let the build confirm it.

The changer-type list depends on the machine. When MainWindow.mainWindow.IsLathe is true, the list is None, Counter Turret, Time Turret, Axis Driven Turret, Grey Code 1 and Grey Code 2. Otherwise it is None, Rack Mount and Carousel. The ATC_TYPE documentation numbers the values differently: 1 carousel, 2 counter turret, 3 grey code 2, 4 grey code 1, 5 time turret, 6 axis-driven turret, 7 rack mount. So the selected index is not the parameter value. I need to check that atcTypeCombobox_DropDownClosed and the load and save paths translate between index and value for both lists, not just cast one to the other.

The touch-off link needs visible text and a NavigateUri, or the NavigateToToolTouchOffPage handler gets nothing useful. I'll give it a Run and a relative "ToolTouchOff" URI. The bin and tool TextBoxes get Uids such as "xposition", "distancetoclear" and "bit1". Some other code probably picks out or validates these cells by Uid, so those strings have to match whatever it looks for, and that still needs checking.

A test should build the page as a lathe and as a mill and check what appears. It should check the combo items and their count for each. It should check that each parameter label equals "P" plus the enum value, and that bin and tool headers read "Bin n" and "Tool n" up to bin 100. It should check that every bin and tool TextBox carries the expected Uid. Finally it should check that each combo selection maps to the ATC_TYPE value listed in the enum, for example that a mill "Carousel" selection maps to 1.